The drag-and-drop insertion test for the playlist view model only drops a single new track into the middle of the list. Real drops often carry several files at once, and the order in which they land matters to users building a playlist. The test should prove that a multi-track drop lands as a contiguous block in its original order, and that the later move and past-the-end checks still hold with a longer list.

The test builds a PlayListViewModel with a.mp3, b.mp3 and c.mp3, then calls InsertMusic with one fresh track at index 1 and expects it between a and b. Later steps move tracks that already belong to the list: c goes to the top, a is dropped onto its own slot and stays put, and c dropped at index 10 goes last exactly once. None of this checks how a batch of several new Media items is placed. An implementation that reverses the batch, or spreads it out by inserting each item at the same index, would still pass. I want to insert x.mp3 and y.mp3 together at index 1 and require a, x, y, b, c, which pins both adjacency and order.

Adding a second track moves every later index by one. So the "move c to the top" step has to take vm.Musics[4] rather than Musics[3], or it would grab b. The self-drop of Musics[1] at index 1 still refers to a and needs no change. Every expected array gets y.mp3 right after x.mp3: c, a, x, y, b after the move, and a, x, y, b, c after the past-the-end drop. That last one also confirms the moved track is not duplicated. The work stays inside this one test method, and InsertMusic itself is left alone. If the new assertion fails, that points to a real bug in how batches are inserted.